Requisitions that have been cancelled come back as "awaiting service" when they are loaded from the database. The status enum has a cancelled value stored as 4, but the loading code only recognises 1, 2 and 3 and falls back to the awaiting state for anything else. Cancelled requisitions should load as cancelled, so users and the screens built on this object see their real status.

In _Carregar_Campos the requ_stat column is compared as text against "1", "2" and "3", which map to Aguardando_Atendimento, Requisicao_Atendida and Requisicao_Rejeitada. Everything else drops into the final else and becomes Aguardando_Atendimento. eSituacao also has Requisicao_Cancelada = 4, so a row stored as "4" gets silently turned back into a pending request. The cause is that the branch chain has no branch for the cancelled state. The enum's own doc comment and the comment above the chain both say "1", "2", "3", and they need to read "1" to "4".

The smallest fix that fits the existing style is one more else-if for "4" placed before the fallback. I'm keeping the literal string comparison rather than switching to a cast of the enum, because that is how this file already does it. The fallback stays as it is for unknown or empty values. The sibling classes that load requ_stat the same way need the same branch, or the bug will persist there. A test should check that a row with requ_stat "4" loads as Requisicao_Cancelada, and that an unexpected value such as "5" still loads as Aguardando_Atendimento.